The histogram/surface graph control has several related defects. It keeps subscribing to the image's change event and never unsubscribes, so replaced or disposed controls stay attached to old images. When the bin count is set manually, it is overwritten on the next automatic rebin. "Copy graph" can pass nothing to the clipboard. Export always renders frame 0 instead of the requested frame. The marker-column code crashes for images without markers. Each of these should behave sensibly: handlers detached when no longer needed, manual bin counts kept, the requested frame exported, and no crashes on missing images or markers.

Right now the IsiImage setter attaches IsiImage_IsiImageChanged to every image assigned and never detaches it; even the comment admits this. Dispose just sets the image field to null, so the old image keeps a reference to the control and keeps raising events into it. I'll detach from the previous image at the top of the setter, before overwriting the field, and also in Dispose before the field is nulled. Doing it in the setter instead of keeping a single subscription flag covers both cases: switching images and assigning the same image twice, since removing and re-adding leaves exactly one handler. I'll update the comment to match.

ChangeBins recalculates BinCount whenever the control is visible and showing a histogram, and it ignores BinCountMode. That means a user's manual bin count gets replaced. Adding the condition BinCountMode == BinCountMode.Auto keeps auto mode working as it does now and leaves manual values alone.

GetImage is given frameIndex, but it sets ctrl.CurrentFrameIndex = 0, so exports of later frames come out wrong. Passing frameIndex through fixes that. I should check that the temporary control really has that many frames; probably it does, since it uses the same histogram interface. In copyGraphMenuItem_Click, GetImage's result goes straight to Clipboard.SetDataObject. I'll store it and only copy when it isn't null, so there's no failure when there's no image. The column-building code casts IsiImage to IMarkers and loops over markers.Markers without a null check. Wrapping the loop in a null guard means images without markers just add no marker columns, and column numbering continues from where it was.

Tests should cover these points. After replacing the image, raising IsiImageChanged on the old image must not reach the control, and the same holds after disposal. Assigning one image twice must give one callback per event. With BinCountMode set to manual, a change that triggers rebinning must leave BinCount as it was. Exporting frame N must show frame N. Copy with no image must not throw. An image that doesn't implement IMarkers must produce columns without an exception.